The PointType enum spells the same node types in several ways across the storage layer and the Android map view: Free, FREENODE, PTfree, ptFREENODE, RESECTION, ptGPS, Chain_And_Offset. Each type should have one consistent name so that comparisons and list lookups can be read and searched reliably.

In this file, the node cache builder switches on PointType.Free to collect FreeNodeModel instances. CheckAllMeas also uses it twice. It passes it to WRAP.NODE_ListForReadPDN to get the free-node list, and it compares against it in the 1–22 loop so the free list is skipped there. Elsewhere the same free-node value shows up as FREENODE, FREE, PTfree and ptFREENODE. That makes it hard to tell whether these are one member or several. I am moving every use onto a single name, FreeNode, and along the same lines Resection, GNSS and Chain.

Here the change is only a rename. The integer casts and the skip logic stay the same, so behaviour should not change, provided the old spellings really all carried one value. That needs checking in the enum before I drop the aliases. ptCPSLAB is still used in a range check, and I should see whether it gets the same treatment. Any code I don't touch that still names an old member will stop compiling, so a full build is the main test. A small test could also pin (int)PointType.FreeNode to the value the stored lists are indexed by.